Several output paths in the print helper fail or produce wrong results. Exported XPS/PDF files with a date suffix break on machines whose short-date format uses slashes. The Excel export writes to a file with the wrong extension. When every print option is set to skip the prompt, the WhatsApp send only includes the first print option's documents. Cancelling the orientation dialog for the built-in template throws instead of continuing. Company names or addresses containing quotes or ampersands stop the header from building. All of these should just work.

The date-stamped export builds its base path from `_emailVoucherNo`, `DateTime.Now.ToShortDateString()` and an hour.minute.second string. It does this twice: once before the uniqueness loop and once inside it when a counter is appended. `ToShortDateString` follows the current culture, so on many machines it yields something like a slash-separated date. Inside a file name, that either points into folders that don't exist or is rejected outright. I'll switch both places to a fixed `dd-MM-yyyy` format. That keeps the readable date order and contains no path separators in any culture. The two constructions must stay identical, or the counter suffix would attach to a different base name than the first attempt.

In the Excel export, the timestamped base path is fine, but the Excel target gets `.xps` as its extension. The variable is even named `xlsPath`, so this is a typo. It becomes `.xls`. Whatever consumes `xlsPath` further down, probably an export call and then a PDF conversion, still needs a look to confirm nothing else relied on the wrong extension.

The WhatsApp branch runs only when every entry in `printOptionsDataSource` has `DoNotShowPromptWhilePrinting` equal to 1. Yet its body reads `printOptionsDataSource[0]` for the copy count, for `FillingProcess` and for `GetNoOfCopiesIsPrintedData`. Any second or later format is silently dropped from what gets sent. I'll wrap the existing copy loop in an outer loop over all entries and index by that entry. The inner structure stays the same: a `PrintWorkerNewForGBPanels` per copy, and only the first copy's `printDocList` and `advprintDocList` added to the lists. `SendWhatsappMessageAfterPrint` is still called once with the combined lists. An entry whose `NoOfCopies` converts to zero contributes nothing, as before for the single entry.

When no stored format is present, the code falls back to `GetDefaultPrintFormatSyntax()`, and the comment already admits that cancelling its orientation dialog returns an empty string that `XElement.Parse` throws on. I'll only parse when the result is non-empty. Otherwise `xele` keeps what it already holds, which per the surrounding intent is probably the empty Data element set up earlier. Callers downstream should then see an empty format rather than an exception. It is worth checking that they cope with that.

The company header labels are built by pasting `CompanyName`, `Address1`, `Address2` and `City` into a single-quoted XML attribute string and parsing it. An apostrophe in a name ends the attribute early, and a bare ampersand is invalid XML, so the parse fails. The catch then returns the partial top. Constructing the elements with `XElement`/`XAttribute` objects would avoid string XML entirely, but these templates carry many literal attributes and sit beside other string-built labels. Escaping just the inserted value with `SecurityElement.Escape` fixes the failure with the smallest change, and the parser turns the entities back into the original characters. The existing catch stays as a backstop, and its comment should no longer claim that a quote makes parsing throw.

Tests should pin down several behaviours. The date-stamped export path contains no `/` under a culture like en-US, and a collision produces the counter-suffixed variant with the same date. The Excel export file ends in `.xls`. With two no-prompt print options, documents from both reach the send call. Cancelling the default-template dialog does not throw. A company named with an apostrophe and an ampersand appears unchanged in the label's `Value` attribute, and the header's top advances past all four lines.